When I change the database server address in 환경설정 and press OK, the new address is saved and used for the user database, but the admin connection (MySqlAdmin) still points at the old server until the program restarts. Both database connections should follow the new address at once, so updates and admin queries reach the right server.

Today FrmConfig's OK handler writes the trimmed text boxes into Constant.ServerIP and Constant.DBServerIP, leaving each unchanged when its box is empty, and then closes. The class summary says MySqlAdmin's address takes effect only at the next start. The reason is that the admin connection string is set once, in FrmMain_Load, and nothing resets it afterwards. I will rebuild it in the OK handler right after DBServerIP is assigned, calling MySqlAdmin.Instance.SetDBConnString with the same port, database, user and password that FrmMain_Load uses. Because the call reads Constant.DBServerIP rather than the text box, an empty box keeps the current address for the admin connection as well. The summary comment needs updating to match.

The test for the config form should also set txtDBServerIP, then assert that Constant.DBServerIP changed and that MySqlAdmin.Instance.DBConnString starts with the new SERVER= entry. That means the test file needs the fenriza.daolib.core using. Since the form now changes a singleton's connection string, the Main test helper's Dispose has to restore MySqlAdmin to 127.0.0.1 along with the IPs. Otherwise later tests would try to reach a server that does not exist.